The strongly typed resource class for the file-watcher strings is named FileWatcherResources, while its embedded resource base name is "fsw". Its sibling classes are being renamed to match their base names as well (tips, main, and a new dwMethods), and callers probably refer to these classes by the short names. This class should follow the same convention so the resource classes are consistent and callers written against it compile.

Today FileWatcherResources builds its ResourceManager from the base name "LorriTo.REST.RC.Resources.fsw" and uses typeof(FileWatcherResources).Assembly to find the assembly. The comment there warns that the base name ends in "fsw", not the class name, and that the embedded resource must keep that name or every lookup throws MissingManifestResourceException. The mismatch itself is what I want to remove. The related classes are becoming tips and main, with a new dwMethods alongside them, and new code such as copyJobUserControl already uses LorriTo.REST.RC.Resources.main.copyExisting. So I rename this class to fsw, rename its internal constructor, and change the typeof to fsw.

I leave the base-name string exactly as it is. The lookup depends on that string, not on the class name, so resource loading does not change. Renaming the class is the safer fix than renaming the embedded resource, which the comment itself warns against. Every caller that still uses FileWatcherResources needs a look, and probably an update to fsw, before the project compiles. A test should resolve a known key through fsw.ResourceManager and check that it returns a value without throwing MissingManifestResourceException.